Several test classes start the Android app by calling Device.Start(typeof(MainApplication), typeof(SplashView)) themselves. That hard-codes the app's entry classes in many places. Tests should start the app through one shared way that behaves like tapping the app icon, so the entry point lives in a single spot.

In this test and in several sibling test classes, each test calls Device.Start(typeof(MainApplication), typeof(SplashView)) inline after enrolling the user. That is the only reason the file imports the Zalnevan.Droid namespace. DroidApp already has a private Launch helper with exactly that body, but tests cannot reach it, so the call gets copied. The cleaner fix is to make that existing helper public, add a short doc comment saying it starts the app the way an icon tap does, and replace the inline calls with DroidApp.Launch(). I prefer this to adding a second shared helper, because the private one already matches.

Once the calls go through DroidApp, this file no longer uses anything from Zalnevan.Droid, so that using can go. Zalnevan.Droid.Views stays, probably because View and other view types are still used. The other test files need the same replacement, and in one of them the import goes too. Behavior should stay the same because the method body does not change. The existing tests, such as the one checking OneSignal tags before opening the chats tab, should simply still pass.